The business-side enumerations in Basics.Enumerations use shouty or odd member names such as INT8, FLOAT32, TCP, FIR and _0to20mA. These clash with .NET naming conventions and trigger analyzer warnings. We want them in PascalCase (for example InputChannelData.Int8 and Float32). The SmartCheck translators between business and service types must keep mapping every value exactly as they do today.

This translator maps Basics.Enumerations.InputChannelData to the generated DataTypeType in both directions. INT8, INT16, INT32 and FLOAT32 each pair with the same-named DataTypeType member, and any other value throws CommunicationTranslatorException(NotDefined). The business enum members are being renamed to Int8, Int16, Int32 and Float32. The references here therefore have to follow, or the switch no longer compiles. I only touch the business side. DataTypeType is a service/schema type whose uppercase names probably mirror the device contract, so it keeps INT8 and the rest. The pairing and the default throw stay exactly as they are.

The same rename runs through the sibling translators. Sample becomes DataFloat32 and similar, ProfiNetData.FLOAT becomes Float, Protocol becomes Tcp/Udp, Specification becomes Fir/Iir, and the window type Hann becomes Hanning. There are partial renames like InputCurrentRange0To20mA too, and every other user of these enums across the project still needs a look. If the enums serialize by name anywhere, such as JSON or config, stored values could stop parsing, so I want to check that. A test should round-trip each InputChannelData member through both directions and get the same value back. It should also confirm that an out-of-range cast value still throws CommunicationTranslatorException.